Cancelling the audio-output action sheet during a call still changes things: speaker mode gets switched on and audio gets routed to Bluetooth. Dismissing the sheet or tapping Cancel should leave the current speaker state and audio route exactly as they were.

Right now the result of ActionSheetAsync goes straight into two decisions. IsSpeakerOn is set to true unless the pick equals deviceList[0] or deviceList[1]. RouteAudio then picks Previous for entry 0, Earpiece for entry 1, and Bluetooth for anything else. A cancelled sheet returns the Cancel text, or probably null if it is dismissed some other way. Neither matches the first two entries, so a cancel turns the speaker on and routes to Bluetooth. The existing comments even describe this as intended.

The simplest fix is to return early when selectedOption is null or equals AppResources.Cancel, before either decision is made. The alternative is adding a separate cancel branch to both the boolean and the ternary, but that would duplicate the check and still need a "do nothing" option that RouteAudio lacks. I'll update both comments so they no longer say a cancel sets the speaker on or routes to Bluetooth. A test should confirm that a cancel leaves IsSpeakerOn unchanged and never calls RouteAudio, while entries 0, 1 and later ones still map as before.